When a dormitory is upgraded, the confirmation prompt gives upkeep figures per bed. The dormitory's row gives upkeep for the whole building. The two numbers look inconsistent. The prompt should show the building's current upkeep, its new upkeep, and the increase, on the same basis the row uses.

In DormitoryPanel, the upgrade handler formats Tipsdesc23 from the raw keep_cost of the current and next DormtryLevel: the difference, the old value, and the new value. The dormitory row's whT text and school.GetExpend() already count keep_cost multiplied by the dorm's Capacity. So the prompt understates the cost by a factor of the bed count. It also disagrees with the row right next to it. The simplest fix is to multiply all three prompt values by temp.Capacity. I keep the message key and argument order as they are, so the wording and translations stay valid. I update the comment to say the values are now per-building.

In the existing BuildingJobTests case, the capacity has already grown by 150 from expansion. That makes it a good place to check that the prompt uses the current Capacity and not a starting value. After that, I press sjBtn and assert that Asked equals Tipsdesc23 filled with the increase (next level's keep_cost × capacity minus the current total), the current total, and the next total. The next level comes from Conf.DormtryLevels[1][2].